The console driver for scripted play crashes on ordinary input mistakes. A missing or non-numeric number after "wait", a bad seconds value after "hold", "hold" with nothing after it, or "stick" with one value or a word in place of a number all throw and end the session. A bad command should print the usage line and let the script go on. Separately, "press", "release" and "hold" only match a bare button name, while "tap" also accepts PARENT/NAME for rows that share a name. All four should find buttons the same way.

Today the loop splits each line into at most two pieces, the command and the rest. Each case then parses the rest itself. "wait" calls float.Parse on w[1], which throws if there is no argument or it is not a number. "hold" splits w[1] again and parses the optional seconds. "stick" hands the raw string to Stick, which splits it and parses v[0] and v[1]. Any one of these can end the whole run on a typo, which is the worst outcome for a tool meant to be driven by hand or by a script. The "no active button" message is also written out three separate times, and the usage text lives only in the default case.

The plan is to split the line on every space and do the parsing once, up front. I take arg as w[1] or an empty string. I turn every token after the command into a float array n, with NaN for anything that does not parse, so no case ever calls float.Parse. Each case then checks shapes. "wait" needs exactly one value that is at least zero; NaN fails that comparison, so a word falls through to the usage line. "stick" needs either no values, which lifts the finger, or exactly two that are not NaN; summing them and checking IsNaN covers both at once. "hold" uses n[1] only when it is greater than zero and otherwise uses one frame, so a missing, negative or garbled duration just becomes a short hold. I move the usage text into a small Usage method so the default case and the argument checks print the same line. A single ok flag, checked after the switch, prints "no active button" with arg.

For the button lookup, Tap walks Engine.Objects and handles PARENT/NAME. Press is a one-line FirstOrDefault on the exact name. I could copy the parent handling into Press, but a shared lookup is cleaner. It matches the last path segment, requires the parent's name when a prefix is given, and takes a predicate on the UIEventListener. Tap asks for onClick and Press asks for onPress. "hold" goes through Press, so it gains PARENT/NAME as well. Stick's parameter becomes the already-parsed float array, and it keeps the same rule: an empty array releases the finger if the joystick is pressed.

Some edge cases need care. Tap used to copy Engine.Objects with ToList and skip null entries. The shared lookup enumerates directly and does not null-check. The delegate is invoked after FirstOrDefault has returned, so the scene changing under it is not a concern there. Whether Engine.Objects can ever hold a destroyed or null entry still needs a look. Splitting on every space also means a button name can no longer contain a space. I should check that no tappable name in the game relies on one. "key" still sends Escape whatever follows it.

The usage text changes order slightly, listing press and release before hold. Anything that matches that exact string would need updating, and that is probably nothing but a human reader.

A test should feed the loop bad lines and check that the process keeps going: "wait", "wait x", "wait -1", "hold" alone, "hold NAME abc", "stick 0.5", "stick a b". The wait and stick cases should print the usage line, and the hold cases should fall back to a one-frame hold. It should also check that "press PARENT/NAME" and "hold PARENT/NAME" reach the right row's onPress, and that a missing button prints "no active button" followed by the name.